The protocol service, translation and server code refer to message formats by names that the shared message format enum in Solrovia.Messaging.Enums does not define, so those parts do not build. The enum should cover every format name they use. Spellings that differ only in case, such as an all-caps form, must mean the same format and not a separate one. The formats of a protocol service address entry also need names. Existing members and their numeric values must stay as they are, so stored or transmitted values keep their meaning.

The enum currently ends at Asn1 = 7, with MessageFormat8003 as an alias for Asn1, because the 8003 controller's format is ASN.1. Code in the protocol service, translation and server parts names many formats that do not exist here, such as Binary, Json, Xml, PlainText, Legacy and several Solrovia and Redcare variants. It also uses upper-case spellings like ASN1, ZENDENEX and BINARY. Related files are probably failing for similar reasons, since namespaces and using directives elsewhere also need fixing, but this enum is the shared root.

I could rewrite every caller to use one spelling. Declaring the case variants as aliases (ASN1 = Asn1, ZENDENEX = Zendenex, BINARY = Binary) leaves call sites alone and keeps the variants equal to their base members, so comparisons and switches behave the same. Giving them separate values would silently split one format into two. Every genuinely new format gets an explicit value, continuing from 8 upward, so nothing already at 0 to 7 moves and later additions cannot shift existing numbers. I keep UNKNOWN, Undefined and Unspecified as distinct values, because nothing tells me they mean the same thing. The address entry formats Compact, Extended and Long go at the end with their own values.

Aliased values have more than one name, so ToString on them can return either spelling. Anything that formats or parses these names needs a look. A test should check that ASN1, Asn1 and MessageFormat8003 are equal, that ZENDENEX equals Zendenex and BINARY equals Binary, that the members up to Asn1 keep their old values, and that the new non-alias members all have distinct values.